When an update download hangs and the HTTP client gives up, the updater's download-with-retries routine does not treat that timeout as a retryable failure. It should behave as it already does for failed responses: log the problem with a "Retrying..." note, wait, try again up to the configured retry count, and return null if every attempt times out. Slow or stalled servers are common on poor connections, and a single stall should neither end the update attempt nor surface an unhandled error.

DownloadFileWithRetries loops up to Updater.Retries times, sleeping RetrySleep between attempts, and returns null when it runs out. Some failures already get logged with "Retrying..." and another attempt, while the other catch paths rethrow. A client timeout, though, is not a failed response. On current .NET, HttpClient reports it as a TaskCanceledException whose InnerException is a TimeoutException, so it probably slips past the existing handlers and ends the whole call instead of using up one retry.

I'll add a catch for TaskCanceledException, filtered on the inner exception being a TimeoutException. It writes the message plus "Retrying..." to the log, waits RetrySleep and increments retry, like the existing retry path. The filter matters. A TaskCanceledException without that inner exception means a real cancellation, and that should not be retried, so catching every TaskCanceledException or OperationCanceledException would be too broad. The loop's existing exit still returns null once the attempts are spent.

To test this I need a short, settable client timeout on Updater. The test lowers it to half a second, so the fixture saves TimeoutSeconds at setup and restores it on teardown, as it does for Retries and RetrySleep. The fake server has to be able to stall. I'll give Serve an optional delay and write the response in a continuation after Task.Delay, so the accept loop keeps taking new requests while earlier ones are still pending. The new test sets Retries to 2, serves a 200 that only arrives after 5000 ms, and checks two things: the result is null, and exactly two requests reach the server. That proves each timeout used up one attempt and the routine did not fail on the first one.